The standard Excel export looks up a language's fallback through an older per-language call. The structured Excel export resolves fallbacks through the project-aware lookup. The standard export should resolve fallback languages the same way, so both exports pick the same fallback text for a project.

In clsStandardExcel there are three places where a translation is missing in the requested language and fallback is allowed. Each of them asks Language.FallbackLanguage(MLProject) for the language to try next. If that gives a tag, the code looks for the translation there; otherwise it keeps the undefined text. clsStructuredExcel is being moved to Language.FallbackIetfTagInProject(MLProject) at its two langSel.FallbackIetfTag assignments. I want the standard export to use the same call, so both exporters agree on what fallback a project has.

The fix is a direct swap of the call at each of the three sites. The surrounding logic that checks whether a fallback is defined stays as it is. I still need to check what FallbackIetfTagInProject returns when there is no fallback, and whether it is an empty string or Nothing. The existing "is a fallback defined" test must treat that value correctly. I also need to search the project for any remaining callers of FallbackLanguage. A test should export a project where one language falls back to another and has a missing entry, and check that the fallback text lands in that cell. A second case with no fallback should leave the text undefined.